Claiming the daily login reward currently does nothing on the player in the command context. The claim should be recorded: the claim time stored, the times-rewarded count increased, and the reward no longer outstanding. Without this, the same day's reward can be claimed again.

The command-side DailyLoginFeature takes a CommandContext, a CoreContext and an IUtcTimeService, but it registers no systems. Its summary says so: nothing in the command context handles ClaimDailyLoginRewardCommand. The reply goes to ClaimDailyLoginRewardResponseFeature, and the outstanding check is in the core DailyLoginFeature. So the player entity never learns that a claim happened. Its claimed time and reward count stay the same, and isOutstandingDailyLoginReward stays set.

I plan to add one reactive system on ClaimDailyLoginRewardCommand, register it in the feature, and reword the summary. The feature already receives the time service, so I can pass it through without changing the constructor. Doing the bookkeeping when the command is handled keeps the response feature focused on replies. The system should skip the command when coreContext has no player.

A test should send a claim with a fixed time and then check three things on the player:
- the claimed seconds equal that time,
- the times-rewarded count has gone up by one,
- the reward is no longer outstanding.
A second test should check that the system does nothing when there is no player. I still need to check that the player always has dailyLoginNumberOfTimesRewarded before the first increment.